When the score passes 500, the bonus truck ride only plays out properly if the character was on line 3 or higher. From a lower line the ride does not run. Even when it does, the character comes back at a fixed spot rather than on its own line. The ride should work from any line and return the character where it was.

Today the truck logic saves `line` into `getLine` when the truck spawns and disables `_mechanic`. It then wraps the whole ride state machine in `if(getLine>=3)`. From a lower line the truck stays active but none of the states advance. So the ride never finishes and, probably, `_mechanic` is never re-enabled. On the `Jump_in` step the character is also placed at a hard-coded x of -3.2, whatever its line was.

I am dropping the guard so the ride runs from every line. On `Jump_in` I am deriving x as `step*(line-3)`, so the character lands on its own line. I prefer this to restoring a saved position because it uses the line index the game already keeps. I still need to check that this matches how `Mechanic` places lines, and the test should catch any mismatch.

The existing test currently starts on whatever line the scene gives. It should put the player on line 1 at x -1.6 and pass 501. Then it should check the truck appears, bonus mode ends, the scale is restored and `Mechanic` is re-enabled. Finally it should assert that `line` is still 1 and x is back at -1.6 within three decimals.